The Leaderboard scene that the test scene builder creates does not match how the real screen is laid out. All five buttons sit in one wide row at the bottom, and the score rows are spaced so that they reach further down. That matters for the new leaderboard tests, which tap the buttons. They also depend on the controller's own repositioning: when there is no replay, it centres the menu button and hides the replay button. The built scene should lay out the rows and buttons the way the controller expects, so those taps are meaningful.

Right now the builder places the ten name and score texts at y = 3.5 − 0.7·i, so the last row lands at −2.8. Below that, Replay, Menu, Achievements, Store and GlobalScore are strung along y = −4 at x = −6, −3, 0, 3 and 6. The new leaderboard tests tap StoreButton, GlobalScoreButton, MenuButton and ReplayButton. They also expect the ReplayButton tap to fail when no replay is offered. The outer buttons at ±6 are probably at or beyond the edge of the orthographic view. A single flat row also does not reflect the layout the LeaderboardController works with. When ShowReplay is off, the controller centres the menu button and moves the replay button off screen. That only behaves as intended if replay and menu start out as a pair on their own.

So I will tighten the list to y = 4 − 0.6·i, which keeps the rows higher, with the last one at −1.4. I will then use two button rows. Achievements, Store and GlobalScore go at y = −2.6 with x = −4, 0 and 4. Replay and Menu go side by side at (−2, −3.9) and (2, −3.9). I will add a short comment about the controller's no-replay adjustment so the odd-looking pair is explained. Moving the controller's logic or faking positions in the tests would hide the behaviour the tests are meant to check, so I prefer to fix the layout here.

The other scene setup stays as it is: the clips, thumbnails, the achievement tile at x = 5 and the rating screen prefab. The tests should pin down three things. Every button is tappable when a replay exists. ReplayButton cannot be tapped when ShowReplay is unset. MenuButton still works after it has been recentred. I still need to check that the achievement tile at x = 5 does not overlap the GlobalScore button.